When no payer (zleceniodawca) data has been entered for payout lists, the check before generating the transfer file still lets it through. The default setting "|||" passes as filled in. The user should be stopped with the "Brak danych zleceniodawcy" message whenever every part of the payer setting is empty.

The code reads listy_wyplat_zleceniodawca with a default of "|||" and rejects it only when LISTA.Length is under 3. The default is three characters long, so it always passes. An empty payer then reaches MultiCash, which writes it whole, and FormatujZeceniodawceVT, which reads the first three parts. A length test cannot tell separators from content. I will strip the '|' characters, trim what is left and treat an empty result as missing data. That covers "|||", "", and parts holding only spaces. A partly filled payer, such as a name with no address, still passes. The comment said the value must split into exactly four parts, but that is never checked here. I will keep that wording and add "not all empty".

The usings for System.Data, System.Data.SqlClient and MySql.Data.MySqlClient are probably unused in this file now, so I will drop them. I will need to confirm it still compiles. A test should check that "|||", "" and " | | |" show the message and return, and that "Firma|||" goes on.